The month dropdown in the monthly pro report window shows an extra blank entry at the end. It comes from the culture's month-name list, and picking it selects month 13. Users should see exactly the twelve real months, so an invalid month can't be chosen.

The constructor takes MonthNames from the current thread's culture's DateTimeFormat. It uses that array twice: once to build _monthNameMap, where each name maps to its index plus one, and once to fill Months directly. The array holds thirteen entries, and in most cultures the last one is empty. So the combo box ends with a blank item, and the map sends that item to 13, which is not a valid month for the report. The fix is to put only the first twelve names into Months.

I could also filter out empty strings instead of taking twelve. That fails for a culture where the thirteenth name is not empty, because it would still show up and map to 13. Taking twelve is exact for both cases. The map can keep all thirteen entries, since nothing in the list can reach the thirteenth. SelectedMonth looks up DateTime.Now.Month, which is always 1 to 12, so it stays unaffected. A test should check that Months has twelve items and that each one maps to 1 through 12 in order.